When several companies have cloud backup sync turned on, the daily backup file is sent to every company's remote destination, not only to the one it belongs to. Another company's server can end up with a copy, and an unrelated upload failure gets logged as "Erro na sincronização". SFTP destinations do not work either, because TLS settings that only apply to FTP are forced on every connection. Even after a normal sync, the log can report that the process finished unexpectedly. Each backup should go only to its own company's destination, over the configured protocol, and the log should report the outcome correctly.

The daily backup worker, BwInformacaoBackup_DoWork, sets e.Result to the generated file path. With several companies, the last successful one wins. Only the path is handed on, so the worker loses track of which company produced the file. The sync step then filters configuracoesEmpresas.Empresas on sincronizarBackupNuvem alone and uploads that one file to every matching destination. That is why a second company with its own server receives someone else's backup, and why its failures show up in the log.

I want to keep the path as e.Result, since the existing handoff depends on it. I'll record the owning company in a field, empresaBackupDiario, and set it at the same point where e.Result is set, so the two always describe the same file. The sync filter then also requires nomeEmpresaCpfCnpj to equal that company's name, read through a null-conditional. I compare by name instead of by reference, which is probably more robust if the configuration list gets reloaded between the two workers. The loop and the per-destination settings otherwise stay as they are.

The session options set FtpSecure.Explicit unconditionally. That is only meaningful for FTP; for SFTP the session should use FtpSecure.None. So the value will depend on metodoSincronizacao being Protocol.Ftp. An unrecognised method string still falls back to FTP, so it keeps Explicit.

In BwSincronizacaoNuvem_RunWorkerCompleted, anything that is not a StringBuilder is reported as an unexpected finish. The worker probably hands back the FuncoesGerais.eventos collection on a normal run, and those messages are already in the log. So I'll treat that exact reference as a normal finish and keep the warning for everything else, including null.

Other parts of the backup flow also need attention. The manual backup path should cope with no selected company when running as a VM. The free-space estimate should point at the actual .mdf file.

The tests should pin down several things. A daily FTP-with-TLS backup that runs alongside a second sync-enabled company uploads only the owner's zip and logs no "Erro na sincronização". The old-method backup still puts its zip on the FTP server. The manual backup writes each company's zip into its own folder.